RES_GiveHeart does not serialize symmetrically. When error is nonzero, GetLength still counts friendNo and Save still writes it, but Load stops after reading error. The unread friendNo bytes stay in the stream, which can throw off whatever is read next. The wire format should carry friendNo only on success, so that the length, the written bytes and the read bytes always agree.

Right now GetLength always adds the long length of friendNo, and Save always calls SaveLong for it. Load reads error, returns early when it is nonzero, and never consumes friendNo. The existing comments even say that these bytes are left unread. The reader is the side that defines the protocol, so a failed response should contain only the optional header and error. I could make Load always read friendNo instead, but that changes what a receiver expects and would break peers that already send error-only failures. Gating GetLength and Save on the same condition Load uses, error == 0, keeps all three consistent. When error is nonzero, friendNo still keeps its previous value on load, which is fine since nothing meaningful was sent.

RES_AddFriend and RES_V220_AddFriend have the same mismatch for friendNo and operateType and get the same gating, and I should probably check other response messages for this pattern as well. The comments need rewording to match. A test should round-trip the message with a nonzero error and assert three things: the bytes written equal GetLength, Load consumes exactly those bytes, and a following value in the stream reads correctly. A second case with zero error should confirm friendNo survives the round trip.